Tidy up two readability problems in the bootstrapper's command-line handling. The factory builds the manager through a temporary variable with an empty initializer. The argument parser uses an opaque local named `aa`. Behaviour must stay exactly the same, so parsing of silent mode and key=value arguments is unaffected.

Right now `Create` declares a `result` local, initializes it with an empty object initializer, and returns it. That ceremony does nothing beyond calling the constructor, so returning a new `BootstrapperCommandLineManager` directly says the same thing more plainly. In the parsing loop, `argument.ToLower()` goes into a variable called `aa`. The comment above it already explains that the lowered copy exists only for the bare-word check and that the split uses the original text to keep case for values such as the license key and network path. The name gives no hint of that, so I'll rename it `loweredArgument`. That lines up with the comment and makes clear this copy must not feed the split.

This is purely cosmetic. The `Contains("=")` test, the bare "silent" comparison that adds `IsInSilentMode` as "true", and the `continue` all keep their current logic. Existing tests should still pass unchanged. If there isn't one yet, it's worth pinning that a bare "SILENT" enables silent mode and that key=value values keep their original case.